On the process inspection bill, clearing a lookup box by hand (source, material, inspector, process, employee, customer, production area, recipe, product type, routing, drawing, pack type) leaves the previously picked ID behind. Saving then stores a value the user visibly removed. Clearing the text should clear the selection, the same way it should on the other QC bills.

Each of these lookup boxes keeps its picked ID in Tag and shows a name in Text. The form class already has a _TextChanged method for each box, such as txtHSourceID_TextChanged and txtHFirstCheckEmp_TextChanged, and these probably reset the Tag when the text is emptied. In QC_ProcessCheckBill those methods are never subscribed, so they never run. When a user blanks a box, the stale Tag still goes to save. The same gap exists in several sibling bills, which need the same fix.

I will subscribe the handlers in the constructor, right after InitializeComponent, rather than editing the designer file. Wiring in code holds up if the designer regenerates, and it keeps the fix in one place I can compare across forms. One edge case needs a look: the bill-loading code. If it sets Tag before Text, a handler that fires when the text changes could wipe a Tag that was just loaded. The test should pick an inspector, then clear the text, then save, and assert that HFirstCheckEmp is stored as "0". It should also check that ordinary entry rows and the material ID still save unchanged.